The payment billing page is hard to read and maintain because its public and local names are opaque. The static name properties are called FN1 and LN1, the picker index is SOIndex, and the locals are named Info1, Account00 and Account000. Other code and the tests have to use those cryptic names. The class declaration is fully qualified for no clear reason, a file-wide warning suppression hides missing-documentation warnings, and the launcher calls add a needless empty-string concatenation. I want clear, self-describing names and tidier code. What users see, and all saved billing data, must stay exactly as it is.

The page collects a billing address in three ways. It can take it from the account matching the "Identifier0" value in SecureStorage, from previously saved "B"-prefixed SecureStorage keys, or from the entry fields the user types into. The values land in static properties: FN1, LN1, BillingAddress, City, State and so on. Because they are static, they outlive the page instance and other code reads them through the class. The tests do this, asserting PayNow2.FN1 and PayNow2.LN1 after the flow reaches PayNow3. The picker handler stores the selected index in SOIndex and copies the item into State only when the index is not -1.

Nothing is functionally broken. The problem is naming. FN1 and LN1 say nothing. SOIndex hides that it is the state picker's index. Info1 is really the formatted address of the selected account. Account00 and Account000 are the same lookup of "Identifier0", repeated in three loops under different names. I will rename them to FirstName, LastName, StateIndex, accountAddress and selectedAccount. Each selectedAccount sits in its own loop body, so reusing one name does not collide. I considered leaving FN1 and LN1 as forwarding aliases to avoid touching callers. That keeps two names for the same state, and the callers are in the same project, so I will update them instead.

The rename applies to code identifiers only. The SecureStorage keys "BFirstName", "BLastName", "BAddress", "Identifier0", "DialogEnabled" and the rest must stay byte-for-byte the same. If they changed, previously saved billing data would be orphaned. The entry controls FirstName2 and LastName2 keep their names. I still need to check that the page markup declares no element named FirstName or LastName, because a generated field with that name would clash with the new static properties. The base class can be written as plain ContentPage, since Xamarin.Forms is already imported. Removing the CS1591 suppression may bring up warnings for public members without XML comments. That depends on whether documentation generation is enabled for the project, which I still need to look at.

The launcher calls currently pass "" + VarCode.ContactNumber. If ContactNumber is a string, the prefix is redundant for any non-null value. Dropping it is only equivalent if ContactNumber is never null, because "" + null yields an empty string while the bare value would be null. So before dropping the prefix, I need to confirm that ContactNumber is a string and how it gets its value. Otherwise the call might resolve to a different overload or start failing on a null input. The comment about the ignored TryOpenAsync result still applies unchanged.

Everything else that touches the renamed members has to move with them. The test shown asserts FN1 and LN1. The PayNow3 page, or whatever consumes the billing fields next, probably reads PayNow2.FN1 and LN1 too. SOIndex may be bound from the markup. A project-wide search for each old name should catch these before building. The comments that mention Info1 get reworded to the new name, with the same meaning. The last match still wins, and with no match the prompt shows only the question.

The existing test should keep pinning the full flow. After the user answers yes, the screen is MenuPage/PayNow3, the seven static values equal the selected account's data through the new property names, and "BZip" is stored as "67024". That shows the rename left values and storage keys untouched. It is also worth a check that manual entry still fills FirstName and LastName from the entry fields, and still saves them under "BFirstName" and "BLastName".